Several drawing behaviours are wrong or unguarded today. A composite symbol whose children lie far from the origin should report a range that covers only those children. A saved drawing should reload with its text box alignments and its connection points, so snapping still finds them. Loading a file that is not a drawing should fail with a serialization error rather than a cast error. Loading items into an open drawing should force the layer's cached graphics to rebuild. A symbol that cannot be selected should stay unselectable after the layer list changes. Tests should pin all of this down.

The save-and-load test only checks a single line today, so it misses what the serialization code leaves out. The text box writes only "text" and "id" in GetObjectData, and its own comment says the alignments are not written, so a loaded box falls back to bottom and the default horizontal alignment. I am writing both alignments and reading them back in the deserialization constructor. The test gives the box a centre vertical and right horizontal alignment and checks that both come back.

Connection points are a similar gap. After deserialization the drawing hooks up its item and layer handlers and calls ReInitContext, but it probably never rebuilds the connection point set that LockVertex snaps to. So I am calling CreateConnectionPoints on that path too. The test adds a ConnectionPoint at (2.2, 0.3) and asks the loaded drawing to lock (2.2, 0.35). That only lands on the point if the points are rebuilt, and it depends on the object lock being on in a fresh drawing, as the earlier lock test suggests. For a file that is not a drawing, LoadFromStream casts the result of Deserialize straight to CADDrawing. A file holding a plain Hashtable would therefore give an InvalidCastException. Giving the formatter a binder that only admits the drawing's own types should turn this into a SerializationException. The test writes a Hashtable to the same temp file and expects that exception from LoadFromFile. I am also moving the stream handling into using blocks, so a throwing load does not leave the file open before File.Delete runs.

LoadItemsFromStream swaps in a new SymbolList and moves every symbol onto the active layer. It does not touch the layer's display list, so the old compiled geometry could still be drawn. Calling layers.DestroyLists fixes that. Checking DisplayList.IsValid needs a real GL context, so the test builds its drawing through EditorHost.NewDrawing instead of new CADDrawing. It calls MakeCurrent and glDraw to compile a list, removes an item and draws again, then loads the items and asserts that the active layer's list is no longer valid.

The range test covers a likely fault in the composite symbol's GetRange. If the range starts from a zero vertex and only widens, a line from (1500, -2000) to (1600, -1900) gets a range reaching back to the origin. The fix has to seed the range from the first child. The test asserts both corners exactly.

In the selection test, the line is already refused selection earlier in the test. I am adding a layer named "1" and removing layer 0, then checking that setting Selected still leaves it false. Whatever stops the selection has to survive a change to the layer collection. It must not depend on a layer index that shifts when layer 0 goes.

SymbolList is also changing alongside this. The indexer setter now detaches the old symbol and links the new one like Add does. Remove, RemoveAt and Clear now unsubscribe symbols. AddRange no longer subscribes twice before calling Add. The loaded line's SymbolList.ParentDrawing check in the save test still has to hold after Add sets SymbolList itself. The paste test covers single event delivery and replacement elsewhere.